The password rule labelled "no special characters" currently works backwards. Passwords that contain a special character pass it, and passwords without one fail. The rule should pass only when the password has no special characters, so the checklist users see matches what is actually enforced.

The rule list pairs each AppResources message with a predicate. Most of them read positively: length of at least 8, an uppercase letter, a digit, a lowercase letter. The whitespace rule already negates its check with !v.Any(char.IsWhiteSpace), which fits its "no whitespace" label. The PasswordRuleNoSpecialCharacters entry calls HasSpecialChar(v) with no negation, so it is satisfied exactly when a special character is present. That is the opposite of what its label promises. The smallest fix that matches the label is to negate the call, following the whitespace rule. Renaming the resource or rewriting HasSpecialChar would only move the mismatch somewhere else.

The null guard stays in place, so a null value still fails every rule. I should still check how HasSpecialChar defines "special", for example whether underscores or non-ASCII letters count. Tests should confirm that a plain alphanumeric password passes this rule and one containing a symbol fails it.